The custom marshalers in Autodesk.Max.Wrappers expose their ICustomMarshaler methods with parameters named A_0. These names tell a reader nothing, and they clash with the interface's documented names. Each parameter should have a meaningful name so the marshaler code is readable and consistent.

Each custom marshaler in the wrappers follows the same shape. There is a static GetInstance that lazily creates a single shared instance and ignores its string argument. There are also empty virtual CleanUpManagedData and CleanUpNativeData methods. In all of them the lone parameter is called A_0, which hides what it carries. It is unclear why they were named that way. The fix is to give them the names the ICustomMarshaler contract uses: cookie for GetInstance, managedObj for CleanUpManagedData, and pNativeData for CleanUpNativeData. Using those exact names keeps every marshaler aligned with the interface instead of inventing local ones. The doc comment already speaks of "the cookie", so the new name matches it.

The rename leaves the behaviour alone. The parameter type stays string, object or IntPtr, the methods stay virtual, and the bodies do not change. The rename is not tied to this file. The same pattern repeats across many marshaler classes, including ones under MaxSDK.Wrappers and the MSPluginDesc and IColorEngine marshalers, so all of them have to change together to stay uniform. One of them declares the cleanup methods unsafe, and that modifier should stay. No runtime test applies. A build confirms that interface conformance holds. The remaining risk is callers using named arguments such as A_0, and that probably still needs a quick search.